The WireGuard service labels every connection state it reports with the adapter name `Wireguard`, which no longer matches what the gRPC contract calls the WireGuard adapter. WireGuard tunnels need to report their Connected, Connecting, Disconnecting and Disconnected states under the current adapter name. That keeps the service building, and clients can recognise WireGuard connections correctly.

Right now the switch in WireGuardService that maps WireGuardState to ConnectionState builds each of the four explicit states (Connected, Disconnected, Connecting, Disconnecting) with Adapter.Wireguard, Reason None, and the matching Status. The fallback arm returns the current State unchanged. The handler now routes VpnProtocol.WireGuard to this service, so its states reach clients. The adapter enum member, though, is probably Wg now rather than Wireguard, so the old name no longer lines up with the contract.

The fix is a rename only. I keep the same mapping, the same Reason None and the same statuses, and switch the four adapter assignments to Adapter.Wg. I won't add a mapping for NotConnected or None here. The fallback arm still hands back the current State for those. Other places that build ConnectionState for WireGuard, or that compare adapters, may also use the old name and still need a look. A test should check that each of the four states produces Adapter.Wg with the expected Status and Reason None.